In the service-request event code, the local passed as the last argument to viInstallHandler and viUninstallHandler is called `port`. That name is wrong: the argument is the user handle the handler is registered with, not a port. This misleads anyone reading or maintaining the subscribe and unsubscribe paths. The name should say what the value is. Behaviour must not change.

When the first subscriber is added, the code installs ServiceRequestCallback through viInstallHandler. When the last one is removed, it disables the event and then calls viUninstallHandler. In both paths the final argument is a local `int port = 0`. VISA's handler calls take that slot as the user handle, and it has nothing to do with a port. The name is probably left over from something unrelated. I'll rename it to `userHandle` in both places. The value stays 0 and nothing else moves. That includes the invocation-list checks, the disable-before-uninstall order, and the early return when the event is already disabled.

I considered a shared constant or field for the zero handle. I'm keeping a local in each block because it is smaller and matches how the surrounding code is written. The uninstall must pass the same handle as the install, and keeping both at 0 keeps that pairing. I'm making similar name-only cleanups elsewhere, for example `retVal` becomes `value`/`accessKey`, and `context1` becomes `contextAndCode`. Since this is a pure rename, existing tests on subscribing and unsubscribing to service requests should pass unchanged. No new test is needed beyond confirming that the build compiles.